On this page, the app freezes while the side menu loads, both when the page opens and when the menu button is tapped. Without a network connection it crashes outright. Logging out tries to close the main window, which does not give a clean return to the login screen, and a failure to open a link on UWP throws and brings the app down. The page should stay responsive during the menu request. A lost connection should produce a short message to the user instead of a crash. Logging out should land back on the starting page, and a failed open should be reported, not fatal.

Right now the constructor calls GETlaborMenu synchronously, and menu_Clicked does the same. Inside, GETlaborMenu creates an HttpClient and blocks on PostAsync(...).Result, then blocks again on ReadAsStringAsync().Result. That ties up the UI thread for the whole round trip. Because there is no try/catch around the call, any failure surfaces as an unhandled exception: no connectivity, a DNS failure, or a refused connection. The logout handler calls App.clearPF and DeleteDeviceToken and then Process.GetCurrentProcess().CloseMainWindow(), which is not a reliable way to take the user back anywhere. The UWP branch that opens a link catches an exception only to rethrow it.

I'll make GETlaborMenu return Task<APIRESULT> and await both the post and the body read. The whole request goes inside a try/catch, and any exception shows a toast through DependencyService.Get<Toast>() saying the network can't be detected. On failure the method still returns the freshly constructed APIRESULT, so callers get an object back rather than null. I considered letting callers catch the exception instead. Both call sites want the same outcome, though, and keeping the catch in one place avoids duplicating it. The toast is shown directly, without marshaling. I'm assuming that holds up because the continuation resumes on the captured UI context, but it still needs a look on each platform.

Constructors can't await, so the menu-building code in the constructor moves into a Device.BeginInvokeOnMainThread(async () => ...) block. That block builds the renderedViewsitem list, fills the hashtable, switches the web view for a FrontPage.aspx entry whose URL starts with "#web#", and assigns renderedViews.ItemsSource. Because everything runs on the main thread, touching the UI stays legal after each await. menu_Clicked becomes async void, which is acceptable for an event handler, and awaits the call. I need to add System.Threading.Tasks for Task.

There is one edge case to check. After a caught failure, both loops iterate aPIRESULT.laborMenu. If a default-constructed APIRESULT leaves that list null, the foreach will throw inside an async void or async lambda, and the crash returns. I should verify how APIRESULT initialises laborMenu, and add a null guard if it isn't initialised. Another point: hashtable.Add now runs later than it used to, after construction. If menu_Clicked or a tap handler reads the hashtable before the first load finishes, it may find it empty. Tapping the menu twice quickly can also fire two overlapping requests. That is tolerable for now, but worth noting.

For logout, I'll set Application.Current.MainPage = new MainPage() so the user returns to the start page with cleared preferences. Other views that close the process after clearing preferences should get the same treatment. Helpers that rethrow network exceptions there should switch to a toast, marshaled with BeginInvokeOnMainThread when they may run off the UI thread. The QR scan handlers elsewhere also want a try/catch that toasts the error message. In the UWP open path here, the rethrow becomes a toast of "開啟失敗" plus the exception message.

Tests should confirm several things. With networking disabled, opening the page and tapping the menu shows the toast and does not crash. With a slow endpoint, the UI stays interactive while the menu populates. A FrontPage.aspx "#web#" entry still retargets the web view with the access token substituted. Logout ends on MainPage rather than leaving a dead window. Finally, a failing UWP launch shows the message instead of terminating.